This dictionary class departs from standard dictionary behaviour in several ways. Adding a key that is already present is silently ignored instead of raising an error. Disposing an enumerator early, for example by breaking out of a foreach, leaves the dictionary locked against Add, Remove and the indexer setter. A custom key comparer is ignored when picking a bucket, so keys it treats as equal can land in different buckets. CopyTo into an array at a non-zero index copies too few items. Callers rely on ordinary dictionary semantics, so each of these needs to behave as expected.

Several small defects share one cause: the class does not honour the usual dictionary contract. Add checks ContainsKey and only adds when the key is missing, so a duplicate Add does nothing. I want it to throw ArgumentException, the way a standard dictionary does. The `readOnly` flag is set while an enumerator sits on an item and is cleared only by the next MoveNext or Reset. The dictionary enumerator's Dispose is empty, so breaking out of a foreach after reading an item leaves every later mutation throwing InvalidOperationException.

The fix for that is for Dispose to clear `this.dictionary.readOnly`, and I will update the field's doc comment to list Dispose. The generic Keys and Values enumerator's Dispose is also empty. Having it call Reset is probably simpler than duplicating the flag handling, assuming Reset already clears the flag there, which I still need to confirm. GetDictionaryIndex calls `key.GetHashCode()` directly even when `this.comparer` is set. A case-insensitive comparer, for example, would then send "A" and "a" to different inner dictionaries. So the index should come from `comparer.GetHashCode(key)` when a comparer exists. This only stays consistent if the inner dictionaries are built with the same comparer, which I should check. A null key with a comparer now goes to the comparer rather than throwing NullReferenceException, so the comment needs adjusting.

The three CopyTo methods compute `maxNumber = Math.Min(array.Length, Count)` and compare it against `arrayIndex`, which starts at `index`. With a non-zero index, the stop point is counted from zero, so the copy ends early. Take an array of length 10, index 5 and Count 3: the bound is 3, which is already below the start of 5. Loop behaviour then depends on the equality check and may never stop correctly. The bound should be `index + Math.Min(array.Length - index, Count)`. The existing early return for `index >= array.Length` stays, so `array.Length - index` is positive. I am keeping the truncating behaviour, copying only what fits, instead of throwing on a short array, because the current methods already work that way.

Tests should cover the following. A duplicate Add throws ArgumentException. Add succeeds after a foreach is broken out of, over the dictionary itself and over Keys and Values. With a case-insensitive comparer, keys differing only in case collide and can be found. CopyTo at a non-zero index fills exactly the expected slots, both when the array has room for every item and when it is too short.